The tray's "sync now" entry and its periodic sync timer have no end-to-end test. Nothing checks that, with sync enabled, choosing sync now from the tray actually runs the configured two-way sync between a remote folder and a local folder, or that the timer interval follows the configured minutes. A regression here would go unnoticed, so that behaviour needs to be pinned down.

The other tests in this fixture use a StandIn with a data directory acting as the server, StartWithServer, and DialogDriver to reach private controls. I want a test that drives the tray the way a user would. It puts a remote file under the DR/shared folder and a local file in a sync folder, registers a SyncSettings with TwoWaySync and 5 minutes, and turns on EnableSync. Then it shows a TrayController and reads the "syncTimer" interval. It should be 5 * 60 * 1000, which confirms the minutes become milliseconds. Next it clicks "syncNowToolStripMenuItem".

The sync runs in the background, so the test waits on Sync.SyncTask and calls Application.DoEvents before leaving. Driving it only through the timer would be slow and flaky. The assertions check both directions: the local folder ends up with local.txt and remote.txt, ordered by name so enumeration order cannot matter, and local.txt now exists on the server side. I still need to confirm that Sync.SyncTask is reachable from tests and is set when the click starts the sync.